In the HitIt minigame, the score popup method calls its integer parameter aType, yet it holds the score value (200, 100, 40, -5, 5). That name misleads readers. The parameter's name should match its meaning, and the spawn step could read more directly, with behaviour unchanged.

SetAnimationMove switches on its int argument to pick a label: 200 picks score1, and the doc comment lists 100, 40, -5 and 5 as the other matching values. Any other value leaves the previous _scoreItem, which is null on the first call. The argument is a score, not a type, so I rename aType to aScore in the signature and the switch. That is not a purely local rename. Callers pass the value by position, probably, but I still need to check for any named-argument calls. At the end, a ScoreItem local is read from tempScore only to call BeginMove, so I chain that call directly.

This is part of a wider naming cleanup across the minigames. I am not touching the fall-through case where an unmatched score keeps the old or null _scoreItem. A test should confirm that each listed score still selects the same label and that BeginMove still runs on the spawned object.